Our price objects do not carry an option's implied volatility or its Greeks (delta, gamma, vega, theta, rho), even though the server computes and sends them. The options chain and the price views therefore cannot show them. Traders need these numbers beside the theoretical price to judge options. Each price should hold the server's values and keep them current as quotes arrive, the way it already does for the theoretical price.

Today the price class copies each field from an incoming quote through Set, passing a PriceFields flag and a setter. OpenInterest and TheoreticalPrice work that way. It then takes Hidden from the quote, clears the flags named in quote.Cleared, and returns quote.HasTickFields. Nothing handles implied volatility or the Greeks, so whatever the server sends for them is lost. I am adding ImpliedVolatility, Delta, Gamma, Vega, Theta and Rho as double properties with private setters, like TheoreticalPrice. Each is filled through the same Set call, all but Rho with its own flag, so the Fields mask shows which ones the quote really carried. I am not adding a separate update path. Rho is the awkward one: it has no PriceFields flag of its own and arrives with the other Greeks. I pass PriceFields.None for it, and I still need to check exactly how Set treats None.

Other places change with this. The price-field columns gain MIV, Delta, Gamma, Vega, Theta and Rho. The Rho column keys on the Delta flag. There is also an Updated column, and "Theoretical" becomes "Theo". The options chain's value columns must tolerate a row side with no contract. A test should check that Greeks from a quote reach the Price, and that the chain lists strikes and expiries with their prices.